Two tests, one for the retrying communication layer and one for the cloud storage repository, each build their own loopback address where nothing listens. They repeat the same TcpListener steps. That trick should live in one place that both tests, and any later ones, can use.

Right now GetWithRetryGivesUpWhenNothingAnswers and NothingListeningGivesEmptyAnswers each start a TcpListener on IPAddress.Loopback with port 0. Each reads the port the OS assigned, stops the listener, and builds an http://localhost URI on that port. The two copies differ slightly: the storage test builds the URI before calling Stop, the communication test after. Both give the same result, and both pull in System.Net and System.Net.Sockets only for this. Layers in Tests.Communication is already the static helper that hands out endpoints via At<T>, so a static method there that returns the dead URI is the obvious home.

The usual caveat remains. Between Stop and the test's connect, another process could take the port. That is unlikely and no worse than today. Once the helper exists, both tests call it and drop their System.Net and System.Net.Sockets usings. The storage test has to qualify the helper as Tests.Communication.Layers because it lives in Tests.Storage. Both existing assertions should still hold: the AggregateException with more than one inner exception, and the empty All() and null GetById() results.